Exports can build localized name lists for CSV metadata only from the data-class resources. Modules with their own resource files, such as the file transfer providers, cannot supply translated names per culture. They need that, and cultures without any text should be left out.

Today ExportHelper offers CreateLocalizedNamesForDataClassResourceEntry, which, judging by its name, is tied to one resource source. A module like the file transfer code keeps its own ResourceManager, with entries such as the provider names, so there is no way to turn its entries into Csv.MetaData.LocalizedValue arrays. The simplest step is a general overload that takes the ResourceManager explicitly, plus the entry name and the cultures. For each culture it reads the string and stores TwoLetterISOLanguageName as the culture code.

I filter out null and empty values so that missing translations don't show up as empty entries. An entry that is missing everywhere then gives an empty array, not null. ResourceManager fallback may still return the neutral text for a culture without its own translation, so some values can repeat; I accept that. The data-class method could probably call this new one too, but that needs a look first. A test should pin down the culture codes, the order of the cultures, and that empty results are dropped.